The ANTLR-generated C# tree parsers for WScript compare node types against bare integers. Examples are `_t.Type == 9` and `case 61:`. Mixed in are a few named token types such as IDENT and PLUS. The numbers tie the code to one particular token numbering. They also make the switches and syntactic predicates very hard to read or check against the grammar. If the token vocabulary is ever renumbered, they will silently match the wrong nodes. The parsers should refer to node types by their symbolic token names everywhere, with the same behaviour as today.

Today this tree parser guards its syntactic predicates with checks like `_t.Type == 9` and dispatches with `case 22`, `case 61`, `case 64`. These literals stand for specific token types. From how the code uses them, 9 is a procedure call node, 22 the argument list that leads into parameterList, and 61 and 64 the two bracket forms that lead into arrayArgs. Nothing in the file says that, so a reader has to cross-reference the token table by hand. Any change to the vocabulary ordering would also leave these branches pointing at unrelated tokens with no compile error.

I'll replace each literal with the matching token-type constant: PROC_CALL for 9, ARGLIST for 22, LBRACK for 61 and LBRACK2 for 64. I'm not restructuring the predicates or switches. Their shape stays as it is, so the only risk is picking the wrong name for a number. I'll check each mapping against the token-types definitions rather than guessing from context. This file already uses Token.NULL_TREE_LOOKAHEAD, so I leave that case alone. Elsewhere a bare 3 appears, and it becomes NULL_TREE_LOOKAHEAD.

The same cleanup has to happen in the sibling parsers: WScriptEmitter, WScriptTreeParserSuper and the ifStatement parser. Between them they have the same numeric cases across statements, expressions and the set and string-literal handling. Every parser should use one consistent mapping. The constants must also be reachable as bare names in each class, probably through the shared token-types interface, and that still needs a look. A test should run the existing tree-walking suites over scripts with procedure calls, argument lists, both bracket forms and empty optional parts. It should confirm that the AST output and emitted code match what they produce now.